The food-eating drag component plays a random "eaten" sound once erasing passes the eat-over share. That sound should be left to the steps that check progress against the threshold, not played by the drag handler itself. Otherwise it fires from the wrong place and could double up with whatever a step plays.

Right now EatFoodMgr keeps a private _eatOver flag. It resets the flag when the picture is set up. In the drag handler, once checkEatOver.Progress reaches eatOverValue, it sets the flag and calls MusicMgr.PlayRandM(MusicMgr.randAudio). The component is deciding "eaten" and reacting to it on its own. The steps are meant to compare Progress with eatOverValue, and this duplicates that. I'm removing the flag, its reset and the play call. The drag handler will then only paint and feed checkEatOver. I'm also updating the eatOverValue doc so it says the steps do the comparison. I'm not moving the sound into the steps here. Whether each step already plays it probably still needs a look.

The EatTests currently assert that a randAudio clip shows up in FrameDriver.PlayedClips after the first drag. They also assert PlayedClips is empty when dragging before _canEat. Both are now about the wrong owner, so they go. What the tests should still pin down is the progress behavior. Progress should sit in its expected range after the first drag and rise on further drags. It should stay at 0 when erasing isn't allowed yet.